The naming in the CAD layer wrapper is misleading. The field and constructor parameter holding the native layer pointer are called "markup" even though they point to a VelvovexCAD.Layer. The event-raising callbacks copy the event into a local called "sentinel", which suggests a guard value rather than the handler about to be invoked. The names should describe what these things are, so readers of the interop code aren't confused. Behaviour must not change.

CADLayer stores a non-owned VelvovexCAD.Layer pointer in _nativeMarkup. The constructor takes it as nativeMarkup and uses it to register the node-move callback. addArrow forwards through it, and Dispose(true) nulls it without freeing it. The name is a leftover that doesn't match the type, so I'm renaming the field to _nativeLayer and the parameter to nativeLayer. OnNodeMoveCallback copies NodeMoveEvent into a local before the null check and invocation. That copy is the usual thread-safe raise pattern: it avoids a race where the last subscriber detaches between the check and the call. The local is named sentinel, which misdescribes it, so it becomes handler. I'm keeping the copy-then-check shape rather than collapsing it to the null-conditional invoke the code could use. This pass is purely about names, and keeping the structure identical makes it obvious that nothing else moves.

The same sentinel local appears in the file-load and points-fit state callbacks in the other class. I'm renaming those to handler too, so the pattern reads consistently. Those callbacks still build a local cancel flag, pass it by ref, and write it back through pCancel. Since these are private identifiers and a constructor parameter name, nothing outside should break. Callers using a named argument for the constructor parameter would be the exception, which is probably none, but a quick search is worth doing. No new tests are needed beyond confirming the build. Existing tests should still show node-move events firing and arrows being added through the layer.